The test harness's simulated phone can only launch the pridetro.Droid app. We need it to be able to run other app assemblies too, such as the DalveNix control-library example, so that tests can open them and check their screens. Tests that don't ask for another app should keep launching pridetro.Droid.

The Phone test helper creates a temp data directory. It starts the android-device stub through dotnet and passes only the stub dll and "--data" with that directory. So the device always boots whatever it runs by default, which is pridetro.Droid. I want a test of the 005 control-library example that launches its DalveNixExample.dll and checks its title bar, footer and reader label. For that, the caller has to be able to choose the assembly. The easiest change is an optional constructor parameter, app, that defaults to null. When it is set, I append "--app" and the path to the argument list. When it is null, the arguments stay exactly as they are now, so every existing `new Phone()` call behaves the same.

I'm assuming the stub already accepts an "--app" switch. That still needs a look in the android-device stub. I could have added a subclass or a separate factory, but the process setup is identical apart from those two arguments, so a default parameter is the simpler fix. A test should check that the example screen shows its controls. The default-path reader tests will also confirm that the normal launch is unchanged.